The label beside the command selector in the BmsTester form reads only "(values in hex)". That doesn't tell the user which fields it covers or what they should type. It should say plainly that the register, data and CRC values are entered in hexadecimal, so people stop entering decimal by mistake.

Today lblData sits at (190, 12) next to nudCommand and has a 160×20 size. It shows the generic hint "(values in hex)". Because the hint is vague, it isn't clear whether the command number, the remark, or the register/data/CRC fields expect hex. The fix is to change the label text to name those three fields explicitly. I'm keeping this to the label rather than adding tooltips or per-field labels, since one clearer caption is the smallest change that answers the question where the user is already looking.

The new text "Register, data, CRC in hex" is longer, so I'm widening the label to 175 and shifting it left to x = 185 so it isn't clipped. nudCommand is 60 wide, and its left position, like any controls to the right of the label, still needs a look to confirm nothing overlaps. A quick visual check of the form at its default font should pin down that the full text shows without truncation.